In the OS-description code, the loop variable over Win32_OperatingSystem results is named `caption`, even though it holds the whole OS object and the Caption property is read from it. There is also a throwaway `revision` local in the Windows 98 branch. Both make the code harder to read. Clean this up without changing what the code reports.

The loop walks the ManagementObjectSearcher results for Win32_OperatingSystem and calls the item `caption`. It then reads Caption, CSDVersion and OSArchitecture from it and stores Caption in `captionObj`. So "caption" names both the object and one of its properties, which misleads anyone reading it. I'll rename the loop variable to `operatingSystem`. Every use sits inside the loop: the `is ManagementObject` check and the three GetPropertyValue calls. The property names in the GetPropertyValue strings stay as they are.

In the version switch, case 10 puts os.Version.Revision into `revision` only to call ToString() on it once. I'll inline that, which matches the inlining of single-use locals being done elsewhere. Behaviour doesn't change. The comparison against "2222A" and both result strings stay the same. Revision is probably an int, so that string test may never match, but that's out of scope here. There is nothing new to test. Existing output for the OS description should simply stay the same.